The integer field that holds the slider's whole-number percentage is called `a`. The name says nothing about what it stores, so anyone reading the Update logic has to trace it back. It should have a descriptive name. Behaviour stays exactly as it is.

Right now Update takes the slider's value, turns it into a string, and splits it on '.'. It parses the integer part into the field `a` and writes that number plus "%" into the showValue Text. The field is private. It is declared next to the slider and showValue references, and nothing near it hints at its role. The only reason to change anything is that the name is unreadable. I'll rename it to `shownPercent` so the name says it is the percentage being displayed.

This is a pure rename. The declaration changes, and so do the assignment and the string concatenation in Update. The parsing approach stays as it is, and so does the existing note above it about when parsing throws. I'm not restructuring those in this pass. The field has no access modifier, so it is private. Other references to it, if any, can only be inside this class, and I should still search the class for them. A check should confirm the label still reads the same integer followed by "%".